The HTTP helper's GetHtmlData and PostData never give up. When a host is unreachable or keeps failing, they wait five seconds and try again forever, and the caller blocks. A reply other than 200 is worse: it loops straight back with no delay and leaves the response open, so it hammers the server and leaks connections. The requests also send a misspelled content type. A failing request should be retried a few times with the same pause, then the error should reach the caller, so callers can react instead of hanging.

Right now both methods sit in a while (true) loop. Any exception goes to a bare catch that sleeps five seconds and continues, with no limit. A status other than OK hits a plain continue. That skips the sleep and never closes the HttpWebResponse. In PostData it also leaves the request stream open. The ContentType string starts with "pplication", so the header is malformed. That may be why some servers reply badly.

I want a single retry path that treats every failure the same way, including a non-200 reply. The simplest way is to close the response and throw a WebException carrying StatusDescription from inside the try. The catch already handles sleeping and retrying, so it then counts that failure like any other. I keep a local tries counter. In the catch, when ++tries reaches 3, I rethrow with a bare throw so the original exception type is kept. Otherwise I sleep five seconds as before. So there are three attempts in total, with two pauses, and then the caller sees the exception. I could instead return an empty ArrayList after the last failure. But callers index into the four-slot result layout, so an empty list would only move the failure somewhere else. Throwing is clearer. In PostData I close newStream as well as the response before throwing.

Callers now receive exceptions where they used to hang. Whatever uses these methods needs a look to see that an exception reaching it is acceptable. The rank lookup code probably also swallows errors today, and it may need to let them through so that the current rank stays unchanged rather than being overwritten. I'll check that separately. I also correct the content type and update the comments, including the PostData comment, which should say it shares the retry behaviour.

A test should run a local listener that always answers 204. It should call GetHtmlData and then PostData, assert that each ends in a WebException within a bounded wait, and assert that the listener saw exactly six requests. That pins both the limit of three attempts per call and that a non-200 reply counts as a failure. The test waits about ten seconds per call because of the two sleeps, so its timeout has to allow for that.